The AboutBox code-behind has accumulated small bits of clutter. The two driver-check results go into variables named infoStr and st, and those names don't say which check each one belongs to. The fallback texts for NONE and UNKNOWN are written as interpolated strings that wrap a constant literal. The close-button handler also looks up a button whose result nothing ever uses. I want the file cleaned up so it reads clearly, with nothing the user sees changing. The labels should show exactly the same text in every case. The same tidy-up is going through other files in the project at the same time.

Right now the AboutBox constructor passes infoStr by ref into USBSerialDriver.CheckInstalledSerialDrivers and st by ref into CheckLoadedSerialDrivers. When a check returns true, its string is shown in txtDriverInstalled or txtDriverLoaded; when it returns false, NONE is shown. The problem is that st says nothing about what it holds, so it's easy to mix the two up. I'll rename them installedInfoStr and loadedInfoStr so each name matches its check and its text box. I'm keeping the ref-string calls as they are, because their signature belongs to USBSerialDriver and changing it isn't part of this cleanup.

The fallback branches use forms like $@"Installed USB-Serial Driver:  {"NONE"}", which interpolates a literal into a verbatim string. A plain literal gives the same characters, and I'll keep the two spaces after each colon. The same applies to the two Device S/N UNKNOWN branches. Both of those stay, because the serial reads UNKNOWN in two separate cases: when there is no device object, and when the device has no serial. The real interpolations that insert the driver info stay interpolated.

In btn_OnClick, the Find<Button>("btnClose") result goes into button_not_used and is never read, so I'll drop that call. The handler still reads senderButton.Name through a nullable cast with no null check. I'm leaving that alone, since it falls outside this tidy-up. The other files get matching cleanup: unused locals and Find calls are removed, and the misspelled Contructor region name is corrected.

A test should pin down the three label texts for each outcome: installed or not, loaded or not, and a serial present or missing. The strings must match the current ones character for character, including the double spaces.